The private field that holds the parent transform for the coin pickup animation is misspelled as "parentTranform" in CharacterObject and in SeparateTrigger. The typo makes the code harder to search and read, so the field should be spelled correctly in both classes.

In CharacterObject, the private Transform field parentTranform is read in fnInstanceCoinAnim when the spawned coin animation object is parented. SeparateTrigger has a field with the same misspelling. It assigns other.transform.parent.parent to that field before calling its own fnInstanceCoinAnim, which then reads it. The typo does not break anything at runtime, but searching for "parentTransform" fails to find these fields, and a future edit could easily add a second, correctly spelled field next to the old one.

I'm renaming the field to parentTransform in both classes and updating every use. The field is private, so I'm not adding an alias or keeping the old name. Unity serializes public and [SerializeField] fields, and this field is neither, so the rename probably doesn't touch any scene or prefab data. I'll still grep the project for any leftover "parentTranform". Behaviour doesn't change, so checking that the project compiles and that coin pickup still spawns the animation under the same parent is enough.